The two-player and trial test world has no arrow prefab. Its stickmen cannot carry a bow that fires real arrows, so those tests cannot make shots land on a body. Both test worlds need the same "Arrow" prefab, built one way, so that shooting behaves alike in each.

Today only EndlessWorld's RegisterPrefabs builds the "Arrow" prefab. It makes a GameObject with a RectTransform, Rigidbody2D, FixedJoint2D and BoxCollider2D, adds an ArrowController, empties ignoreTags and collidableTags, sets destroyDelay to 5, and registers it through World.Prefab. TwoPlayerAndTrialTests derives straight from TestWorld, so it cannot reach that code. Now its stickmen are to get a Bow whose WeaponGenerator's arrowPrefab has to point at an arrow. Copying those four lines into a second place would let the two arrows drift apart. The common base already holds helpers like RegisterBackgroundMusic, so I am moving the construction into a protected static helper on TestWorld.

The helper returns the ArrowController that World.Prefab gives back, so that callers can wire it up. EndlessWorld then calls the helper in place of its inline code and keeps the local it used before. The two-player build calls it once and passes the arrow into every Stickman. The arrow's settings must stay exactly as they are today, or the endless tests could change. The new kill tests in both worlds should show that the arrows from this shared prefab still hit a stickman's Body.